Payment records always write the exchange rate (TipoCambioP) as "1", whatever currency MonedaP says. Loading a payment back from XML ignores the attribute entirely. Foreign-currency payments therefore carry a wrong exchange rate in the saved XML, and any rate a user enters is lost. The rate should be saved and loaded faithfully, like the other payment fields.

When the payment element is written, every attribute except one comes from the value object: FechaPago, FormaDePagoP, MonedaP, Monto and the bank fields. TipoCambioP is hardcoded to "1", and a comment says so. The reader maps FechaPago, FormaDePagoP, MonedaP and the rest onto properties like MonedaPValue, but it never reads TipoCambioP. So the rate cannot survive a round trip, and payments in other currencies get a false "1". I'll write value.TipoCambioP.Value, which matches how MonedaP is handled. On read I'll assign e.Attr("TipoCambioP") to c.TipoCambioPValue. That setter probably exists next to MonedaPValue, but I still need to confirm it.

I'm not keeping "1" as a fallback in the writer. It should emit whatever the object holds, as it does for the other fields. Older files without the attribute will make e.Attr return its missing-attribute result, so I need to check how that property handles an empty value. A test should take a payment with a non-1 rate, serialize it and deserialize it, then assert that both the written attribute and the reloaded value keep that rate.